When a frequency text box's TextValue has a one-way binding, the box follows only the first change from the source and then stops updating. Bound frequency boxes should keep tracking their source for as long as the binding is in place.

Right now the TextValue changed callback sends e.NewValue back through the CLR setter, so Text follows bound changes. The setter writes Text from GetDisplay(value) and then always calls SetValue(TextValueProperty, value). The comment only worries about a loop, and there is none, since setting the same value raises no new callback. The real problem is different. On this path SetValue writes a local value equal to the one the binding just supplied, and that probably replaces the one-way binding, so later source changes never reach the box.

The fix is to call SetValue only when value differs from TextValue. Text is still assigned before that check, so the display refreshes even when the value is unchanged. A direct assignment of a new value still stores it. I'm making the same guarded setter change in the sibling controls (the masked box, the string text box, UserComboBox, NumericControl) and updating the callback comment. A test should bind TextValue one-way, change the source several times, and check that Text follows every change. It should also check that a direct assignment of a different value still updates TextValue.